When the map opens the Facebook connect box by itself, its show and hide events are not tracked as the automatic connect box. The auto-shown box and the connect box should be one case, so that opening and closing it reports the FacebookConnectBox_Auto panel type. The award box should keep reporting as it does now.

Today ShowFacebookConnectAwardBox and HideFacebookConnectAwardBox set animInfo.trackV1 to PopupPanelType.FacebookConnectBox_Auto only when data.type is FacebookConnectAwardBoxType.auto, and to FacebookConnectBox_Award when it is award. The box the map offers at the connect level is probably built with the connect type, so it never hits the auto branch and misses the auto tracking type. The plan is to drop the separate auto enum value so the auto-shown box and the connect box are a single case. Both methods then have to test connect instead. Keeping auto and mapping both values would leave a duplicate state that code elsewhere could still set.

Removing the enum member means every other use of FacebookConnectAwardBoxType.auto must go, and that still needs a project-wide look, probably including the map's auto-show code and the box itself. The got type should still fall through as it does now. A test should reach the map at the connect level, wait for FacebookConnectAwardBox to appear by itself, and check that it closes again. The new SocialTests harness, with its Box and Gone helpers, fits that.